DOS games whose entry file uses mixed-case extensions such as "Game.Exe" fail the DOSBox Staging prerequisite check and are reported as missing an EXE, COM, or BAT entry. Only all-lowercase or all-uppercase extensions pass. The check should accept any casing, since DOS filenames are case-insensitive.

In RuntimePrerequisiteDiagnostics, the DOSBox Staging check takes Path.GetExtension of plan.EntryFilePath. It compares the result against six literal strings: ".exe", ".com" and ".bat", plus their all-uppercase forms. Anything else, including ".Exe" or ".eXe", falls into the error branch with the "requires an explicit EXE, COM, or BAT entry" message. Listing every casing by hand can't scale. The clean fix is to normalize the extension once with ToLowerInvariant and compare against the three lowercase values. I'm choosing ToLowerInvariant over culture-sensitive lowering so that locale quirks like the Turkish dotted/dotless i can't affect the comparison.

An empty extension stays an error, as before. The normalization is only for comparison: the entry path itself isn't changed, so the launch arguments keep the file's original casing. The planner test for a plain program should become a theory. It should run with "GAME.EXE" and "Game.Exe" and assert both that CanLaunch is true and that the workspace path in the arguments keeps the given name.